The X-axis limits view model exposes `MinRuleList`, which is documented as holding one entry for every start-rule kind. In practice it is empty until a cancel/reset runs against an active graph. When a reset happens with no active graph, the list is cleared and left empty. Anything bound to or indexing into it by rule name then finds nothing. The list should always carry an entry for every rule kind, from construction onward and when no graph is active, so the UI and callers never see missing keys.

Today `MinRuleList` is only filled inside `ResetXAxisTypeOnCancel`. That method clears the list first and returns early when `GraphManager.ActiveGraph` is null. When a graph exists, it loops over every `GraphStartEndRuleEnum` value and stores either the graph's start rule of that kind or an empty rule, keyed by the rule's name. The list therefore breaks its own documented invariant in two places: before the first reset after construction, and after any reset with no graph. In both cases it is empty, and bindings that look up a rule name by key probably fail or show nothing.

I'll pull the per-kind fill loop out into a private helper that clears the list and repopulates it from a given list of start rules. The constructor calls it with an empty list, and so does the null-graph branch. The normal path calls it with the graph's start rules. The `LogOffsetSelectedValue` lookup stays in the reset method, not the helper, because it depends on graph data. Keeping it there also avoids the constructor changing that property.

The singleton is built through the parameterless constructor, so moving the fill into the constructor covers it. I still need to check whether anything else constructs this type, and whether anything relied on the list being empty.

Tests should check three things:
- A fresh instance has exactly one key per enum value.
- A reset with no active graph leaves all keys present, each holding an empty rule.
- A reset with a graph fills the matching kinds and sets the log offset from the `FixedCumValue` rule, or 0 when there isn't one.